Using Add Folder on a freshly opened main window fails with a NullReferenceException, because the list of found files does not exist until something creates it. It should work on the first try, and each use should list only the files from that folder. The main form also carries stale wizard-era fields that only add clutter.

Right now frmMain declares FilesToAdd as a List(Of String) without New, so it stays Nothing until an instance is assigned. Its own comment warns that calling Add or Count before then throws. AddFolder is going to clear the list and refill it on every use, so the very first use needs a real list to work on. I could add a Nothing check inside AddFolder, or assign the list in the form's Load handler. Giving the declaration a New initializer is simpler: every path sees an empty list from construction on, and no caller has to remember a guard. Clearing at the start of each run also keeps a second Add Folder from appending to the first folder's results.

The block also holds CurrentStep, the string tag fields (BitRate, Genre, Album, TrackNumber, Artist, Year), CanClose and IsLoaded. These look like leftovers from a step-by-step flow, and the StepInformation structure in the other partial file belongs with them. I still need to confirm that nothing in the project references them before I delete them. A build will catch any I miss. A test should check that the first Add Folder on a new form does not throw, and that a second run leaves only the second folder's files in FilesToAdd.